When a document with detail lines is saved, the lines do not reliably come back in the order the user entered them. This affects advances (TamUng), payrolls (BangLuong) with their advance, allowance and unpaid-leave sub-lists, and likewise quotes, requests, deliveries and timesheets. After an insert or an update, reopening the document can show the lines scrambled, sometimes fully reversed. Lines should keep the order in which they were entered, on both insert and update, so documents read and print the way the user wrote them.

Each save path in this service adds the detail entities to their DbSets in a plain foreach. That happens for TamUngChiTiets, and for BangLuongChiTiets and its three sub-lists: BangLuongChiTietTamUngs, BangLuongChiTietPhuCapTangLuongs and BangLuongChiTietNghiKhongPheps. It is done once in the insert paths and again, after the old lines are cleared, in the update paths. Nothing on the entity records the position the line had in the caller's list. Entity Framework inserts the lines of one SaveChanges in the order of their keys, not the order they were added. So any numbering the database assigns on insert follows the Guid Ids. If listing depends on that, the user's order is lost, and with falling Ids it comes out reversed.

The fix is to give every detail entity a LineNo and set it in the service to the line's one-based index in the list before adding it. The order then comes from the caller's list and not from key ordering. I could rely on an identity column or on sorting by Id, but the Ids are Guids chosen by the caller and carry no order, and an identity column is exactly what goes wrong. Setting it here covers every caller without touching the forms. IndexOf scans the list, but these lists are short. Reference equality on entity instances gives the right position unless the same instance appears twice, which should not happen.

Update paths need the same treatment as inserts. The lines are re-added after the delete, so they are renumbered from 1 each time and gaps never build up. The same change belongs in the quote, request, delivery and timesheet services. Their entities need the LineNo property and column. Their list queries probably still need to order by LineNo, and that should be checked for each GetList method.

A test should build lines whose Ids fall as they are entered, so that key order and entry order disagree. It should insert them, list them, and assert both the content order and LineNo 1, 2, 3. It should then update with a fresh set and assert the same again.